Several identifiers in the screenshot tool are misspelled: the extension lookup table and its helper use "Extention", the two restart methods for key watching and continuous capture say "Restert", the window-capture routine is "CaputureWindow", the old-settings warning is "ShowDefferentVersionMessage", and the hotkey flag is "isRegisterd". They make the code harder to search and read, and the public ones spread the typos to every caller. Every such name should be spelled correctly across the project. Capture, settings loading, format selection and hotkey handling must behave exactly as they do now.

The form keeps a dictionary, codecInfo_Extention, that maps each installed ImageCodecInfo to the extension GetExtention derives from the encoder's FilenameExtension string. GetFormatList clears and refills it alongside codecName_List. The settings code reads it to set shotSet.Extension at startup and set.Extension in GetSettingFromForm, upper- or lower-casing it according to cb_ext_lower. Next to that sit the public RestertKeyWatch and RestertSuccessingShot. The capture path calls GetWindowCapture.CaputureWindow with set.WindowHandle. None of these misspellings is a bug in behaviour. They are a readability and searchability problem: someone grepping for "Extension" or "Restart" misses these members entirely.

The fix is a rename of each identifier, its declaration and every use. Within this form that covers the field, its Clear and Add in GetFormatList, the three lookups, the private GetExtention and its one call, the two restart methods, and the call to the capture routine. The capture routine's declaration is in the window-capture class and is public static, so it is renamed there too. The same sweep covers ShowDefferentVersionMessage in the settings loader and isRegisterd in the HotKey class. Both are private. isRegisterd is the guard that makes Register, SetHotKeys and the key-storing path refuse while a hotkey is active, and that Unregister flips. Every read and write of it has to move together, or the class will not compile.

I could keep the old spellings as thin forwarding wrappers, possibly marked obsolete, so outside callers keep compiling. That is what a shipped library would need. This is an application whose callers all live in the same project, so a straight rename is simpler and leaves no duplicate names behind. The compiler reports any call site I miss, which makes the rename low-risk.

The public restart methods are the part that needs care. RestartKeyWatch and RestartSuccessingShot are probably called from the settings-apply path or another window. I still need to look for every caller before building. The same goes for any other caller of the capture routine. I should also check that nothing reaches these members by name through reflection, string-based event wiring or designer files. I don't expect that, but a string reference would not fail at compile time.

Serialization is unaffected as far as I can tell. The settings file stores values such as Format and Extension through the Settings object, not through form field names. The dictionary key type and its contents stay the same, so the extension-casing logic and the description-keyed lookup in codecName_List keep working. The comments already use the correct words and need no edits. The Japanese user-facing text in the version warning is untouched.

Since behaviour must not change, the checks are regression checks. The project must build with no remaining references to the old spellings. Choosing a format in the combo box must still produce the same extension, lower- or upper-case according to the checkbox. First-run startup must still write an installed encoder and its extension into the settings. Capturing a window must still save an image. Registering a hotkey twice must still return false the second time. Unregister must report success and allow registering again. Loading an older settings file must still show the version warning dialog.